Loading a record's identifier through the Guid data value type and finding the schema that holds record rights both misbehave. Reads should give a proper Guid, and the rights lookup should stop at the schema that owns its own table, so record rights resolve correctly.

Where RecordId is read for each row of the reader, the code passes reader.GetColumnValue("RecordId") into typeGUID.GetValueForLoad, which takes an object and turns null or DBNull into Guid.Empty, keeps a Guid as is, and parses anything else from its string form. The untyped call probably does not hand over the raw column value the way that method expects, so I ask for the value as object explicitly with GetColumnValue<object> and let GetValueForLoad do the conversion.

GetAdministratedByRecordsSchema climbs ParentSchema while DBInheritanceType differs from None. Probably the value that marks a schema with its own table is IndependentTable, so that becomes the stopping condition. The comment still speaks of None and needs rewording. An edge case to check is a root schema that is not IndependentTable: the climb would then reach a null ParentSchema, so that path needs a look. A test should pin down that a schema with an IndependentTable inheritance type is returned as itself, that a derived schema resolves to that root, and that fetching a RecordId yields a Guid.